The SimpleCSV BOM export may not handle a field that contains a double quote, such as a comment of 2". Each such quote should be doubled inside the quoted field. Otherwise the line breaks and spreadsheet tools misread the row.

The current test builds a manager with a single component, C1 (comment 1u, footprint 0402, description Cap). It checks the header on line 3 and the one data row on line 6, where every field is wrapped in double quotes. Nothing checks what happens when a value itself holds a quote. Inch-style values like 2" are common in connector and header comments, so this gap matters. I still need to look at the SimpleCSV writer to see whether it doubles embedded quotes. If it only wraps values, it has to escape them as well, following the usual CSV rule rather than dropping or swapping the character.

I'll add a second component, J1, with comment 2", footprint Hdr and description Pin. The test should pin its row on line 7 as "2""","Hdr","1","J1","Pin". That checks the escaping exactly and confirms the second row follows C1. It also shows the quantity and designator columns are unaffected by the escaped value. The header and the C1 row assertions stay as they are.